The refund calculation in the Remains class is hard to follow because its fields and locals have cryptic names. `_pct` and `_div` don't say which is the per-casualty penalty share and which is the insured divisor, and `before1` reads like a typo of `before`. Anyone checking the refund math against the worked examples in the comments has to decode the names first. I'd like these renamed to say what they mean, with behaviour unchanged: same charges, same floor, same refunds, same log output.

The refund loop starts from `_creditsBefore`. It sets a floor of the smaller of that value and 60. Each charged body then lowers the running value by `(int)(before * _pct)`, clamped between the floor and 10000000. The refund is the drop minus `perBody`, where `perBody` is `before * (_pct / _div)` and a refund never goes below zero. The math is fine. The trouble is that `_pct` reads like a generic percentage, `_div` gives no hint of its insured meaning, and `before1` sits right next to `before` with a different meaning: the value before this body's drop, not the credits before the penalty.

I'll rename `_pct` to `_penaltyShare`, `_div` to `_insuredDivisor`, and `before1` to `previous`. The initial values 0.2f and 2.5f stay, so the ratio is still 0.08 and the examples in the comments still hold: 1000 credits gives 80, 200 and 120, and 100 credits gives the floor of 60 and refunds of 12. The comment that names the ratio has to use the new names. It gets longer, so I'll wrap it onto two lines. Both fields are private statics, so nothing outside this class refers to them. I should still search the rest of the class, which I haven't reviewed here, for other uses of `_pct` or `_div`, so the build doesn't break.

Since this is a pure rename, a test should pin down the documented cases. With 1000 credits before and two charged bodies, each refund should be 120. With 100 before and three charged bodies, the refunds should be 12, 12 and 0. When the charged count is zero or less, no refunds should be assigned.